Particles that cross into their next keyframe during a frame age by an extra frame's time, because the slot is re-run and gets the frame time again. Emotion particle timing then drifts at every keyframe change. Each particle should age by exactly one frame step per frame, in every layer updater.

Today, when ProcessLifeTime returns false, the loop either kills the particle by swapping in the last one, or moves it to its next keyframe. In both cases it steps i back and re-runs the slot. On that retry, ProcessLifeTime adds timeInSeconds again. So a particle that only changed keyframe gains a second frame's worth of ElapsedTime. The comment even describes elapsed time growing by timeInSeconds per pass. The death case is fine: the particle swapped in from the end has not been processed yet this frame, so it needs its full time.

My fix is to take timeInSeconds back off ElapsedTime only in the keyframe-advance branch, just before the retry. I leave the retry loop itself alone, because the retry is still needed to test the particle against its new segment and to step it. If a particle crosses several keyframes in one frame, each pass takes the time back and then adds it again, so the net is still one frame. The same pattern appears in many sibling layer updaters, and each needs the same take-back of timeInSeconds. A test should check that after a keyframe change, ElapsedTime grows by exactly one frame step, including when several keyframes are crossed. It should also check that a swapped-in particle after a death still gets its full time.